The OTP check-content step still picks its target hardware from the old OtpTargetHw_e enum, defaulting to TWIST. The other OTP steps are moving to the shared NodeIds set, so this step should do the same and default to the instrument master. That keeps targets consistent across steps.

OtpCheckContentStepPrototype holds its target in a private OtpTargetHw_e field that starts as TWIST. The TargetHw property exposes that field, and the constructor sets it to TWIST again. The field comment says this default is also what XML without a TargetHw element gets. The sibling prototypes (verify CAN id, write all, write, update CAN id) are switching to NodeIds. If this one stays on OtpTargetHw_e, it has a different target type and a different default from the rest.

I'll change the field, the property and the constructor default to NodeIds.InstrumentMaster, and leave _modulesn and the resource tags untouched. The step that consumes TargetHw, and whatever it passes to the DNA2 calls, probably also needs to take NodeIds, so I still need to check that code. Saved files that store TargetHw as an old enum name such as TWIST may no longer deserialize, so that needs a look as well. A test should confirm that a new prototype defaults to InstrumentMaster, and that XML without TargetHw loads with that same default.